When the server sends ACTIVE_ENEMY to say an enemy on the map should be hidden or shown again, the client ignores it. Hidden enemies stay tappable and never reappear as the player nears them. The client should honour the message, and a combat test should cover it.

Right now the socket handler's ActiveEnemy takes the message and does nothing with it. GameManager has a private ActiveEnemy(ActiveEnemyInfo) whose body is empty, so the server's show/hide never reaches the enemy. The payload is a PBIntBool, where Value1 is the enemy's id in the map and Value2 is whether it is active. I'll cast to that in the handler, build an ActiveEnemyInfo, and make the GameManager method public. That method looks the enemy up through _enemyManager.GetEnemyByIdInMap. If the enemy is missing it returns quietly, which matches how other enemy news for unknown ids is passed over. Otherwise it sets IsShow and then calls Show or Hide. Routing through the existing info type keeps it consistent with the rest of GameManager and avoids touching the enemy from the socket layer.

In CombatTests, after the teleport check, I deliver ACTIVE_ENEMY for id 11 with false and assert that slime.OnClickTarget's GameObject is inactive. Then I deliver it with true and assert that it is active again. That checks the effect the player sees, namely whether the enemy can be tapped, rather than only the flag. Whether Hide and Show actually toggle OnClickTarget still needs a look in Enemy.